This form's OK and Close buttons still use the EldaniaButton control, while other views in garnoro.view already use SxkButton for buttons. The form should use the same button control as the rest, so that buttons look and behave the same everywhere.

Right now the form declares btnOK and btnClose as EldaniaButton and creates them in its initialization code as garnoro.view.ItemControl.EldaniaButton. A neighbouring view is moving its btnOK and btnCancel to SxkButton too, and another form already creates buttons such as btnClearImg as SxkButton. This form is one of the places still left on the old type. The naming is confusing, because combo boxes are going the opposite way, from SxkCombox to CommonControl.EldaniaCombox. So I have to be careful to touch only the button type here and leave the combo boxes alone.

The fix is to change the type in both places: the two field declarations and the two constructor calls in the initialization code. That keeps the declarations and the created instances in step. If I changed only one, the form would not compile. SxkButton lives in the same garnoro.view.ItemControl namespace, so I probably don't need a new using.

I still need to check that every property this form sets on the buttons, and every event handler it wires to them, exists on SxkButton. The build should confirm that. It's also worth opening the form once to check that both buttons still show up and respond to clicks.